Several test classes simulate a pointer click on a UI object in their own way. Teacher, Classroom and TeacherTools each build a PointerEventData on the current EventSystem and send it through the pointer-click handler. Each copy needs its own using for UnityEngine.EventSystems. The copies can drift apart, and a new test that needs a click will probably copy the code once more. The wanted outcome is a single shared click helper that all of them use, with the same click behaviour they have today.

Right now the Teacher test class has a private static Press(GameObject). It calls ExecuteEvents.Execute with a new PointerEventData built from EventSystem.current and ExecuteEvents.pointerClickHandler. Classroom and TeacherTools repeat that exact call inline in their own Press helpers. The only difference is how they find the target: a card's child Button in Classroom, and a named child Button in TeacherTools. The dispatch itself is identical everywhere, so it belongs in one place.

Run is the shared test-harness class the tests already use for Until and Player, so I'll put a public static Press(GameObject target) there. I make it static because a click needs no Run instance. In Teacher it is called inside a block that has a run at hand, but the Classroom and TeacherTools helpers are static. I'll fully qualify the EventSystems types inside Run so it needs no extra using. I'll keep the Classroom and TeacherTools Press overloads, because their target lookup differs per class, and only change their bodies to call Run.Press. In Teacher I drop the private Press, call Run.Press directly in the download test, and remove the now-unused EventSystems using there and in Classroom. TeacherTools may still use EventSystems elsewhere, so I'll check before touching its usings.

No behaviour should change. The same event still goes to the same object with the same handler. The existing download test covers this: it checks the notDownloaded → inProgress → notDownloaded → downloaded icon states and the sizeText, so if those assertions still pass, the extraction is faithful.